When a fetch path is switched to load everything, by adding an empty entry, a later non-empty id quietly narrows it back to a list holding only that id. "Load everything" should persist once chosen, so that the path keeps loading all entries whatever ids arrive after.

Right now AddEntry sets m_entries to null when the entry is empty, which means "load everything". For a non-empty entry it creates a fresh list whenever m_entries is null, and then adds the id. Null serves two purposes, though: it is the "nothing collected yet" state and also the "load everything" state. So an id that arrives after the empty entry builds a new one-element list and throws away the load-everything choice. The comment even says later ids start a new list, which is exactly the behaviour I want to stop.

I'll give AddEntry one rule for non-empty ids: append only when m_entries already exists. If it is null, leave it null. Because of that, the constructor can no longer route its initial entry through AddEntry, since m_entries may start out null and the id would be dropped. The constructor has to create the one-element list directly. A path built without an entry keeps m_entries null and therefore loads everything, just as it does today. Other callers that build an empty path and then expect AddEntry to start a list probably need a look. Tests should cover these cases: an empty entry followed by an id stays null, the constructor with an id then a second id yields both ids, and an empty entry after ids still clears them.